Backup cleanup only removes old backups stored as flat folders named yyyyMMddHHmm. Backups now also land in nested year/month/day/time folders with seconds, which cleanup never touches, so they pile up past the retention period. Both layouts should be cleaned, leaving recent and non-date folders alone.

Today the cleanup loop calls backupDir.GetDirectories(), which lists only the top level. It then parses each folder's Name with TryParseExact against the single format yyyyMMddHHmm. A nested backup like 2019/01/02/030405 shows up only as "2019", which never parses, so it is skipped. Rather than write a second walker for the new layout, I'll enumerate recursively. I'll take each folder's path relative to backupDir, strip the separators, and parse that against both yyyyMMddHHmm and yyyyMMddHHmmss. The flat and nested forms then meet the same check. The partial levels "2019", "201901" and "20190102" match neither format, and neither does anything under a flat folder, so they are ignored. This probably leaves empty year, month and day parents behind, which I'll accept for now.

The service also has to be added to the running set when cleanup is enabled, or none of this runs. A test should place an old nested backup, an old flat backup, today's nested folder and a non-date folder. With a 30-day retention, it should check that only the two old ones disappear.